Compressing several folders into one zip fails when two of the folders hold a file at the same relative path, for example dir/sub/x.txt and other/sub/x.txt. Both files should end up in the archive under their own folder names, and the temporary staging folder should still be cleaned up afterwards.

In bcs.compressFilesAndFolders, each file under a folder is copied into a staging path. That path is built from offsetFolder plus the relative part arg. The archive entry name, fileName, is built from text6 plus arg, so text6 probably carries the folder prefix. Only the entry name seems to carry the folder, not the staging path. Two folders with the same inner layout therefore map to the same text8, and the plain File.Copy throws because the target already exists. One fix is to add the folder name to the staging path. A simpler one is to let File.Copy overwrite. The staged copy goes into the archive through CreateEntryFromFile right after it is copied, so overwriting it later loses nothing. Overwriting also copes with stale leftovers in the staging folder.

The existing test should add a second folder, other, that mirrors dir/sub/x.txt, and pass both folders in. It should then assert that the sorted entries are dir/sub/x.txt, f1.txt and other/sub/x.txt. The existing checks stay in place: that tmpCompress no longer exists, and that passing null folders still throws an IOException.